The SteelSeries hook types in the On.ReLogic.Peripherals.RGB.SteelSeries namespace fail to build. ColorKey, and others such as SteelSeriesSecondaryDeviceByZone, are declared in more than one file, and several orig_/hook_ delegates are defined twice. Each type should compile to one class with every delegate defined once, so mods can subscribe to these hooks again.

Right now ColorKey is declared as a plain public static class in this file and again in another file of the same namespace. Two non-partial declarations of one type do not compile. Even once merged, the delegate pairs overlap across the files. This file defines orig_TryGettingRequest and hook_TryGettingRequest and keeps the UpdateColor delegates. The other file defines the UpdateColor and ctor delegates next to the events that use them, and its TryGettingRequest event probably relies on delegates declared somewhere in the merged type. I could collapse everything into one file, but the event bodies and their documentation already live separately. The lighter fix is to mark each declaration partial and keep exactly one copy of every delegate.

Here that means ColorKey becomes partial and the TryGettingRequest pair goes. Its remaining copy needs a check to confirm it survives elsewhere, otherwise the event loses its type. The other file drops its duplicate UpdateColor and ctor delegates. SteelSeriesSecondaryDeviceByZone gets the same treatment. The relay file only switches its System references to global:: qualification, which avoids an enclosing namespace shadowing System. A test should check that the project builds and that every hook event, such as ColorKey.UpdateColor and ColorKey.TryGettingRequest, still accepts a handler of the matching hook_ type.